Pressing Open or Close on the pool cover while it is already travelling queues another travel instead of being ignored. A second Open starts another timer while the first is still pending, and Close during an opening leaves both directions pending, so Opened and Closed events and their saves can fire twice or in the wrong order. The panel already disables those buttons during travel, so the extension should behave the same way: only Stop ends a travel. A configured travel time of 0 should also still complete the normal Opening then Opened (or Closing then Closed) sequence.

Right now Open checks only _isEnabled and the licence state, then sets _isMoving and creates a fresh SOLNOTECTimer in _timerOpen without disposing whatever is already there; the existing comment says so. Close does the same with _timerClose. Nothing consults _isMoving on entry, so a repeated Open or a Close during an opening leaves several timers live, and each one later calls PoolCoverIsOpened or PoolCoverIsClosed. The travel time is 0.1 seconds only when the cover is already in the target state; otherwise it is _movingOpen or _movingClose as configured, so a value of 0 becomes a 0-second timer, which I expect the timer probably does not handle as a normal short run.

I will return early from both Open and Close when _isMoving is true, right after the enable and licence checks. The alternative the code hints at, disposing the old timer and starting again, would still need Close to cancel an opening timer and would reset travel mid-way, and it would not match the panel, whose disabled buttons already tell the user these commands are ignored during travel. I will also widen the 0.1-second fallback to cover a configured time of 0, so the Opening then Opened sequence and its save always happen. The old comment about duplicate timers becomes wrong and goes.

The guard makes Stop the only way out of travel, so Stop and the timer callbacks must reset _isMoving; that still needs a look, or the cover could get stuck. Tests should check that a second Open during travel raises PoolCoverOpening once and a single Opened, that Close during an opening is ignored, and that a travel time of 0 still completes after about 0.1 seconds.